When the server restarts, the client keeps showing the user as logged on. Every later call is refused, and nothing tells the user to sign in again. The user is left with a client that looks logged on and fails quietly. When the server turns down the session of a logged-on user, the client should bring up the log-on window once, so the user can sign in again and carry on working.

The log-on view model takes the user accounting controller in its constructor. It listens to that controller's PropertyChanged and unhooks it in Cleanup. It has commands to log on and log off. It does not react when the server refuses the session. The controller now raises UserAuthenticationRequired when a call is turned down for lack of authentication, so the view model can subscribe to that. When it is raised, the view model should ask for the log-on window by sending a LantavoAuthenticationMessageObject through WeakReferenceMessenger.Default. The window side presumably already listens for that message, which still needs a check. Sending a message keeps the view model unaware of the view.

The handler only acts when IsLoggedOn is true. If nobody is logged on, a refused call is expected and must not open the window. The event may come from whichever thread finished the HTTP call, so I send the message through LantavoDispatcherHelper.RunNormalPriorityAsync and not straight from the handler. Doing it that way keeps the UI work on the dispatcher. The subscription must also be undone in Cleanup next to PropertyChanged, so that a discarded view model does not keep handling the event.

A test should log on, restart the server, and make one call that fails with HttpRequestException. It should then check that exactly one authentication message was received. Afterwards it has to log the administrator back on so later tests are not affected. Counting the messages also guards against the window being asked for more than once for a single refusal.